The title-slide animation calls on the end credits screen wrap every optional argument in explicit nullable constructors, such as new Vector3?(...) and new float?(0f). This makes the animation setup hard to read and out of step with how we want these calls written across the UI screens. The calls should pass plain values while the animations behave exactly as they do now.

In the end credits setup, titleText.addPositionOffsetAnimation gets its horizontal offset as new Vector3?(new Vector3(...)) and its delay as new float?(0f). titleBar.addAnimationStep similarly wraps its target position and its scale vector, new Vector3(0f, titleBar.sy, 0f), in Vector3?. C# converts a Vector3 or float to its nullable form implicitly, so the wrappers do nothing except add noise. I'll pass the plain Vector3 and 0f directly. Replacing the null arguments with named parameters might read better. But that would mean checking every parameter name on the animation API. It would also make these calls look unlike the other call sites, so I'm leaving the nulls in place.

The one thing to watch is overload resolution. If addAnimationStep or addPositionOffsetAnimation has an overload that takes a non-nullable Vector3 or float in the same position, a bare argument could bind to it instead. I still need to check the method signatures, although it probably isn't an issue. The game-over screen has a _mainTitle.addAnimationStep call written the same way, so it gets the same cleanup. A test, or a quick look in play, should confirm that the title still slides in by G_HorizontalOffset_B with no delay and that the bar still scales its x to zero over G_EaseDuration_C with easeOutLong.